When the expert computer shoots from anywhere other than within 2 units of either post in x, it does not aim at the goal post. The shot uses the post's absolute coordinates, and it takes the post's height where it should take its depth, so the opponent's position has no effect on the shot. These shots should travel from the opponent toward the post, which makes the expert's play believable.

In setflagsAI, inside the dotpr > 0 branch, the first test covers the ball being within 2 units of playerpost or post in x. In that case the shot goes along forcdir times 50, and that part is correct. When that test fails, the else-if always holds. That branch builds its impulse as Vector3(post.x, 0, post.y) * 1.5. This has two faults. It puts the post's y into the z slot, and it ignores where the opponent stands, so every opponent gets the same push no matter where it is. I'll change it to the offset from the opponent to the post in x and z, with y kept at 0 and the 1.5 scale unchanged. That makes the shot point at the post. I'm not normalizing the offset the way forcdir is scaled by 50, because the 1.5 factor on raw post coordinates is how this branch already sizes its shot. An opponent standing exactly on the post's x and z would get no impulse.

The comment above these branches needs updating so that it no longer says the opponent's position doesn't matter. The match test "Expert shoots straight near a post and at the post elsewhere" has an expected velocity that now depends on the opponent's position. So the ball-at-0 case needs new expected x and z values, and it should check a nonzero z. The near-post case should stay as it is.